The HUD's data source passes on both this machine's game data and a teammate's relayed telemetry at the same time, so the display flickers between two cars. It should show one car at a time. While the local game runs, only the local game is shown. While the local game is off, the teammate's car is shown once its telemetry arrives, until the local game runs again. The demo program should walk through that flow.

Today AccDataSourceService forwards every AccData10Hz tick and every TelemetryReceived message straight into TelemetryAccData. So a live local game and a teammate's packets interleave on the same event. I plan to gate the two sources under one lock. The local tick records whether the game is running, meaning its status is not AC_OFF. A running game clears the remote flag, and the local tick is forwarded only while no remote car has taken over. A remote message is dropped while the local game runs. Otherwise it sets the remote flag and is forwarded. An AC_OFF local tick still goes out until the first remote message arrives, so the HUD sees the game go off. After that the local ticks stay silent until the game comes back. Handling both sources under one lock keeps the flag checks and the invoke consistent when the two events come in from different threads.

In this demo, the teammate's message used to be handed on while the local car was still driving. Now the demo first writes graphics with Status AC_OFF. It then waits until a local AccData with that status has come through before sending the teammate's Telemetry, so the remote data is not dropped. The relay test should pin down three things: remote data is suppressed while the game is live, only remote data appears after it arrives while the game is off, and the local game takes over again once it runs.